The parser code has picked up small blemishes that make it harder to read and review: stray double semicolons, a redundant cast and redundant parentheses, a repeated attribute lookup where the value is already at hand, a leftover "Step 4" comment with no steps around it, and a variable whose name suggests a pose when it actually holds the pointer to the next sibling bone. I want these tidied so the code says what it means. Parsing behaviour, output and the public surface must stay exactly the same, and the existing importer tests must still pass unchanged.

The mesh parsing block declares `vertpositions` and reads `materialid` with a trailing empty statement (`;;`). In the keyframe loop, `keytime` is built from `TimeSpan.FromSeconds((double)(framei / AnimationFPS))`. The cast wraps the whole quotient, so the division happens first whatever the operand types are, and the result converts implicitly to double anyway. Dropping the cast therefore cannot change the seconds computed; the comment's example of frame 48 at 24 fps giving 2.0 seconds holds the same way before and after. The name helper returns `(nameelement.InnerText.Substring(2))` with pointless outer parentheses, and removing them changes nothing.

In the curve-value grouping, the missing dictionary is stored under `av.GetAttr().ActionProp`. `GetAttr` reads the attribute by reflection every call, and a local `av_attr` is probably already holding that same attribute for this `av`. I'll key on `av_attr.ActionProp`, after checking that it really is `av.GetAttr()` for the same value and not something reassigned in between. If it is, the key is identical and the lookup and the store stay consistent. The comment above the `vec` read starts with "Step 4:" although there is no numbered sequence around it; I'll drop the label and keep the useful explanation about the middle entry of the handle, value, handle triple.

In the bone walk, `nextpose` holds `bone["next"]`, which is the old pointer of the next bone at the same level, then used to find `neighboarbone` and recurse through `ParseChildBones`. Calling it `nextsibling` says what it is. I'm leaving `neighboarbone` and its XPath query alone for now; renaming more than the misleading variable widens the change without need.

The same kind of tidying goes through related files: the `ActionVal` lookup and `GetAttr` use clearer names such as `result`, `arrayIndex` and `value`, and `GetAttr` folds its temporary into one assignment; `Bytes2String` initialises from `Encoding.UTF8.GetString` directly and calls its index `nul`; a redundant `using XNA.Blend.Parser` inside that namespace goes away; and test comments lose their "Job 1" labels. Since nothing observable should move, no new test is needed. What matters is that the existing importer tests, including the 8- and 4-byte pointer theory and the multi-mesh, multi-armature file, still build the model and yield the same keyframe times and rotations.